With the mock live players on, a train trip to another player's board can leave the player stuck. A live player's piggy bank game on its tile, or a build that rebuilds the board, can end the player's own piggy bank game there before the tap. A live player's piggy bank game can also still be playing when the player rides the train home. After either, the trip home should finish normally: on the own board the engage button should show the rolls bar and throw the dice. Today the button state left behind blocks play.

The piggy bank mediator pushes an engage button state while its game is set up and keeps it in _currentEngageButtonState. On cleanup it dispatches EngageButtonPopStateSignal with that field unconditionally and then clears it. When a board rebuild pools the tile, the game can be cleaned up before set-up ever pushed a state, so the pop is dispatched with null. That needs guarding: only pop when a state was actually pushed. In the view's cleanup I also unhook UpdateAimSlider from _idleState.OnUpdate along with the UI click handler. Otherwise the idle state probably keeps updating a slider that is already destroyed.

The second case is a live player's piggy bank game that is still running when the player leaves the board. Its pushed state sits on top of the engage button stack. The state for the next board would then be refused under it, so home never gets the rolls bar. The game has to end before the next board loads. The mediator can listen to GotBackToPlayerBoardSignal and ResponseGoToBoardSuccessSignal and call ForceCleanup on the view when _currentEngageButtonState is set. The listeners are removed on removal like the existing ones. Ending the game at the board change, rather than letting the engage button accept states under a foreign one, keeps the fix inside the minigame that owns the state.

For the test, StartToTrain takes a livePlayers flag passed through to Start, defaulting to false so existing tests are unchanged. The new test visits a random player and hooks GotBackToPlayerBoardSignal. The hook records whether a MiniGamePiggyBankView exists when the player gets back, so I can assert the "playing when left" case really happened. The test rolls onto a PiggyBank tile and waits for the piggy bank UI to appear. It then waits up to 3000 frames for the view to be gone, the ending by the live players. After a pause it rolls to the TrainStation and waits for IsOwnBoard.

At home it clicks EngageButton up to 20 times, 30 frames apart, until the log after arrival contains "Comms: Sending throwdice #". It then asserts that a throw happened, that EngageButton/Rolls is shown, and that no exception occurred. The test leans on the mock live players to produce both cases. The playingWhenLeft assertion guards that the second case actually ran.